Symbol import and export are hard to use from the graphics layer. Importing a 2D drawing file as a symbol only reports success or failure as a bare yes/no. It hands back loose scene nodes instead of one object that can be placed and transformed. There is also no common way to write a 2D scene out as DXF, DWG, PDF, SVG or an image. Import should return a single placeable symbol and report a proper exchange outcome. Export should work the same way for all formats, with colour-mapping, PDF/A, background and progress options.

Today `IImportSymbol` exposes `OperationResult` as a plain bool. `Import2D` and `Import3D` both take a path plus a `LoadContext.LoadingContext` and return `IEnumerable<SceneNode>`. A caller cannot tell why an import failed. It also has to gather the returned nodes into something it can move or scale. Export has no matching contract in this file, so every writer of vector or image output probably has its own entry point.

I'll make `OperationResult` the core `ExchangeResult` type, so import and the new export contract report their outcome the same way. Both import methods will return one renderable that implements `ITransformRenderable`. The caller can then place it as a unit rather than handle raw nodes. `Import2D` needs only the path. `Import3D` takes `IRenderableParams`, because a flat symbol placed in 3D has to be built as a 3D renderable, the way `R3DMeasure` takes its params. I'm dropping the loading context from these signatures. Any implementation that relied on it still needs a look.

The export method takes the scene as a `BaseRenderable_NI`, the file name and a `SymbolOutputFormat`, plus flags for DXF colour-compatible mode, PDF/A and progress. The background colour is a `FlexColor`, and an invalid colour means no page colour; that case needs care. Callers that switch on the format will use the short enum names such as `DXF`, `DWG`, `BMP`, `JPG` and `SVG`. Every implementer and caller of the old import signatures and of the bool result must be updated. Tests should check that a failed import or export leaves a failing `ExchangeResult`. They should also check that `Import2D` returns one transformable renderable, and that an invalid background yields no page fill.